Several gameplay rules misbehave, and the play-through tests do not catch them. Holding the run toggle flips run mode on every held frame, so where it ends up is random. A ladder Interact press is missed if no physics step runs in that frame. Hit-zone multipliers are added to damage when they should multiply it. A barrel blast stops at a static enemy that has no health. A networked medic pack does not reliably heal and vanish. An AI that sights the player does not head for them, and does not return to its patrol once the player is gone. The tests should pin down all of these.

The input code flips AS_Script.ToggleRun whenever CrossPlatformInputManager.GetButton("ToggleMovement") is true. Because that reads the held state, a press held for four frames toggles four times and lands back where it began. Switching the check to GetButtonDown makes it flip once per press. The test in the input section should hold the button down for four Host.Frame calls, release it, and assert that ToggleRun is true. With the old code the even number of flips would leave it false, so the test tells the two apart.

The ladder has the opposite problem. LaddeTriggers reads GetButtonDown("Interact") inside OnTriggerStay, and that method runs only on a physics step. If the one frame that sees the press runs no step, the press is lost. Reading GetButton fixes that, but then a held button would restart the climb on every stay. So the trigger must also check the LadderControl's isClimbing flag, reached through the Hitmark's HealthScript object, and skip when a climb is already under way. In the ladder test I add a second Host.Frame after the press, before the stay message, so that the press and the physics callback fall in different frames. The held-button path is then the one the test covers.

For damage, FistDamage computes damage + DamageMultiplier in both its networked and local branches, and WeaponControl does the same for hitmark hits. I change all of these to multiply. The fist test currently sets a multiplier of 5 and expects 75 health, which is a fist damage of 20 plus 5 taken from what is probably 100. That number cannot tell addition from multiplication cleanly. A multiplier of 2 gives 40 damage and 60 health, where addition would give 78, so it pins the new rule down. In FistDamage I also want only the owning PhotonView to call PhotonNetwork.Instantiate for the blood effect, so each hit shows one blood effect for everyone.

The barrel explosion walks the colliders it catches. A StaticEnemy without its own health component probably ends the sweep or fails on the missing component. The fix for that lives in code I still need to check. In the test I place a guard StaticEnemy, with an Animator and a Collider but no health, one unit to the side of the barrel so it is caught first. The existing assertions about the enemy being damaged then show that the sweep goes past it.

For the medic, the local path already heals to full. I add a networked pass: give the player a PhotonView, deal 400 damage, build a fresh health Restocker, and send the stay message again. The player should be back at 1000, and the pack's GameObject should be inactive, which shows it healed once through its RPC and then removed itself. How the Restocker takes the RPC path is in code I still need to look at.

For the AI, when AISight sees the player the enemy should set its waypoint to the player's transform as well as its Target. I clear the waypoint first so the assertion cannot pass by chance from the patrol. After OnTriggerExit, the waypoint's parent should be waypointParent again, meaning the patrol takes over from wherever the player was. In the same pass, InputControl registers as GameController.Instance.inputControl only when its PhotonView is missing or isMine, so the controller keeps the local player's input. The manual-fire release now checks GetButton so that a held Fire1 is also released when auto-fire is switched off.